When the gating group list is rebuilt or a new group is selected, the old group wrapper objects are thrown away without being disposed. They probably keep subscriptions or resources alive and leak memory over time. Discarded wrappers should be released cleanly, and the wrapper that is still selected must not be disposed while it is in use.

Right now, when the else branch resets `_gatingGroupList`, it just calls `Clear()`. Every wrapper in it is dropped with no `Dispose()` call. The `SelectedGatingGroupItem` setter does the same: it overwrites `_selectedGatingGroupItem` and leaves the previous item alone. I can't simply dispose everything before clearing, because the current selection may be one of those list entries and will still be used, for example by `Refresh()` or through bindings. So while clearing, I dispose each old item except the one that is reference-equal to `_selectedGatingGroupItem`.

That kept selection then becomes an orphan. It belongs to no list, and the next selection change has to dispose it. In the setter, I dispose the previous item only when it is non-null, is not the same object as the new value, and is not in the current `_gatingGroupList`, since anything still in the list is still owned by the list. I use `ReferenceEquals` rather than `Equals` so that an overridden equality can't hide a distinct instance.

Tests should check three things. Non-selected wrappers are disposed on rebuild. The selected one survives the rebuild. That orphan is disposed once a new item is selected. Reselecting the same instance must not dispose it.